The host that plays the Silverlight plug-in's part quietly treats a missing username or password as an empty string. Every caller supplies all three arguments, so all three should be required. The view should also be drawn only from the periodic timer, not an extra time at startup.

Today the dispatcher callback fills txtUsername and txtPassword with args.ElementAtOrDefault(1) and (2), falling back to "". That fallback hides a call that forgot the credentials: the page starts with blank fields and fails later in a less obvious way. I will index args[1] and args[2] directly, so a short argument list fails at once in startup. I will also make the header comment list USERNAME and PASSWORD as required. I still need to check that every launcher passes all three arguments.

The callback also calls Show(null, null) once before starting the DispatcherTimer. That gives the view a second entry point besides the 100 ms tick. I will drop it, so the first display comes from the first tick. A test should confirm that the page still appears, now slightly later, and that credentials passed as arguments reach the two fields.